Three problems in the perforation optimiser. First, a step can shrink the hole right after a grow, or grow it right after a shrink, so the search undoes its own last move. Second, the check that stops growth along y compares the hole height against the x edge offset instead of the y edge offset, so a wide x margin blocks valid growth in y. Third, shrink chooses its x placement from the old hole height rather than the shrunk one, and the staggered placement can return centres that are not symmetric about the plate. Each should behave correctly.

Today the step reads its baseline from history: length, height, column count and centres. It drops S from its rule list when the area is at or below A_min or the height is at or below h_min. It drops G when the length reaches the plate width less twice s_x_o, or when the height reaches the plate height less twice s_x_o. Nothing looks at which rule produced that baseline, so a G can be followed directly by an S and the annealing wastes a step undoing it. I will also read the previous rule from the history entry, with Default at step 0 where there is no history. Then S is dropped when the last rule was G, and G is dropped when the last rule was S. Like the existing removals, this lasts for the step object's rule list, which matches what the comment already says.

The y-direction grow limit should use s_y_o. With a constraint set where the x offset is larger than the y offset, a hole whose height still fits can be refused growth. The fix is to compare each direction against its own offset, not to add a separate special case.

In shrink, the choice between locateXcentres_Type1(50) and locateXcentres_Type2 uses _geometry.h / _geometry.y < 0.60. At that point _geometry.h is the height before shrinking, while the new height is what gets placed. I will use the shrunk height in that ratio, so a hole that falls below the threshold gets the iterative placement.

In the Type2 placement, c_y_start is recomputed only when sx is clamped to sxMin. On a normal pass the final centres start from a stale edge distance instead of the one that pass used. Setting c_y_start to sxO on every pass, before the clamp, means the final block starts from the last pass's edge distance and comes out symmetric. The clamped path still recomputes from sx as before.

Tests should pin each of these down. The staggered pair should sum to 250 as well as meet the margins, which I take to mean the pair is centred on the plate. A shrink of a 32×64 plate with centres at 90 and 160 should land at 83.6 and 166.4. With a wider-margin constraint set, growing a 45×45 hole should succeed with height 49.5, that is 45 scaled by 1.1. Also, with a G in history a following S-only step should fall back to Default, and likewise S then G. The existing Default cases for shrink at the floor and grow at the limit must keep passing.